Starting a PK match does nothing today. The waiting room stays up and no battle opens, because the match start is left unhandled. The match's later messages, such as shots, fish and other players, and its end, are not handled either. Players who join a PK match should leave the waiting room and play in the battle view with the match's bullets. Their shots and quitting should go to the server as PK actions. When the match ends, or they quit, they should return to the lobby. Without this the PK feature cannot be played.

The PK controller's response handler has a case for "PK_START_MATCH" that only holds a TODO and breaks. Nothing else of the match is handled there. The lobby connection will forward unrecognised commands to this controller while the game state is PK. GameBattleData will get a PK setup that points SendUserFire and QuitBattle at this controller, spends ammo and allows no buying. So the controller has to supply those two entry points and turn the match's pushes into battle calls.

On match start I clear _waitingRoomView and hide "PKWaitingRoomView". I set the state to GAME_STATE.PK before calling ShowBattle, so SetUpBattleData takes the PK branch. The battle's data setup and calls run in the ShowBattle callback, once the view exists. The start payload carries our desk, the other desks, the time left and the point. So I reuse LoginBattle, ChallengeRoomInfo and UpdateUserResourceResponse rather than write a PK-only parser. Our Gold there stands for the bullets. "PK_USER_FIRE" goes to UserFireResponse. "PK_END_MATCH" ends the match. Anything else goes to the battle's OnServerResponse, guarded against BCBattleController.Api being null, since a push could arrive before the battle view is up.

SendFire rescales each angle by GetAngleView for our StationId, probably as the normal path does. It then sends "PK_USER_FIRE" with GunID, BulletMultiple, Angle and LockedFishID. The listID argument matches the delegate's shape but is not sent. QuitMatch sends "PK_USER_QUIT_BATTLE" with PKID and ends the match only in the server's reply. Ending resets PKID to 0 and hides the battle, which probably removes the event's PK button. I still need to check whether hiding the battle also moves the game state back to the lobby.

A test should pin down that a start push opens the battle in PK state, and that fire angles get rescaled. It should also pin down that both the end push and a quit reply clear PKID and close the battle.